The object-management code in the Shooting namespace writes many conditionals and loops without braces. Examples are single-line `if (obj != null) obj.Ctrl();`, `if (obj == null) continue;`, and bodies of `foreach` and `if/else if` written with no block. This is inconsistent with the rest of the codebase's style and makes later edits risky, because a second statement added under one of these conditions would silently fall outside it. Every control-flow body in this file should use explicit braces, and runtime behaviour must stay exactly the same.

The manager's registration method adds each object to ObjectList. It then routes the object into EnemyPlaneList, EnemyBulletList or SpellList through an if/else-if chain whose branches are bare single statements. The per-frame update copies ObjectList to an array and runs several passes over it: Ctrl, then HitCheckAll, then SetUnityProperty and ClearFlags, then a removal pass. Objects that are null or out of boundary are removed from all four lists and, if not null, have their gameObject destroyed. The first two passes are foreach loops whose whole body is a single-line if, and the guard clauses put continue on the same line as their condition. Several generator helpers, the effect creator, the bullet creator with its ThunderBall sprite, the wave clearer and the emitter setup with BindBoss have similar unbraced ifs.

Nothing here is a functional bug. The goal is consistency and resistance to a future edit where someone adds a second line under one of these conditions and it runs unconditionally. A formatter or analyzer rule might enforce this too, but the request is about this file, so I'll brace it by hand. I'll keep the early-continue guards as they are instead of inverting them into nested blocks. Inverting would change the shape of the logic and make the review harder than it needs to be.

The one place I need to be careful is the removal loop. Its condition `obj != null && !obj.OutBoundary()` skips live in-bound objects, and everything else falls through to the Remove calls. Null entries fall through too, so the null check before Destroy has to stay around only that call. The same goes for the separate passes in the update. They must remain four distinct loops in the same order, because every object's Ctrl has to run before any hit check. Merging them while adding braces would change the game's semantics. In the lambda inside the wave clearer, the brace goes around the LifeTime assignment only. The condition combining UnRemoveable and the distance against Time times 12 stays untouched.

Other files in the project may get the same treatment, but each should be reviewed on its own terms. Nothing in this file depends on them.

There is no behaviour to test beyond "nothing changed", so verification comes down to two checks. First, compile. Second, run a stage and confirm that enemies, bullets and spells still register in the right sub-lists. Out-of-bounds objects should still be destroyed. The clear-screen wave should still zero the lifetimes of nearby removable bullets, and boss-bound emitters should still attach when BindBoss is set. If there are existing play-mode tests, a pass with identical results is the regression check.